Bug reports sent from the in-game reporting window arrive without the screenshot the window took, unless some outside code remembers to set up an encoder first. Every report should always carry that screenshot so whoever triages it can see what the player saw.

The reporter only attaches the screenshot when the static ScreenshotEncoder delegate is set. When nobody sets it, the Texture2D is silently dropped and the multipart form goes out without it. I'll remove that hook and have the reporter encode the texture itself with EncodeToJPG, attaching it as "screenshot.jpg" whenever Screenshot is non-null. This avoids a hidden setup step that fails without any error. When there is no screenshot, nothing is attached, as before. Any callers or tests that still assign ScreenshotEncoder need a look, because that property goes away.

To pin this down, the test helper LocalServer only records request paths today. It will also read each request's InputStream into a new Bodies queue. The send-button test can then assert that the last body contains "filename=screenshot.jpg". Checking the filename rather than the image bytes keeps the test independent of JPG output.